Building a second wrapper through the public constructor that accepts the interface (EventServerAdmin, EventServerAdminFile, EventServerAdminFiles) makes both wrappers share one COM reference. When either one is disposed, the other stops working and fails on its next call. This makes it risky to pass these objects around and copy them, because whoever disposes first breaks everyone else. Each wrapper should own its reference, so that disposing one leaves any others built from it fully usable. The existing cast rules for the argument stay as they are.

Today each of the three interface constructors casts impl to its concrete class and stores that object's COM_INTERFACE directly in m_Impl. Both managed wrappers then hold the same runtime callable wrapper. In EventServerAdmin and EventServerAdminFile, Dispose calls Marshal.ReleaseComObject on m_Impl when it is a COM object. That decrements the runtime's count on the shared wrapper, and the other instance is left holding a dead wrapper. The existing comments already say so openly. EventServerAdminFiles probably disposes the same way, though I want to check its Dispose before relying on that.

The cause is that the runtime's count on the wrapper goes up by one only when a COM interface pointer is mapped to it, not when the managed reference is copied. Two managed owners share that single increment, and ReleaseComObject has no idea a second owner exists. For this to work, every wrapper that will call ReleaseComObject needs to add its own increment.

My plan is to take the IUnknown of the source with Marshal.GetIUnknownForObject, then ask Marshal.GetTypedObjectForIUnknown for an object of the source's type. For an IUnknown that is already wrapped, the runtime very likely hands back the same cached wrapper and raises its internal count. That count is exactly the one ReleaseComObject lowers. After that I call Marshal.Release on the raw pointer to balance the AddRef that GetIUnknownForObject performed, so the native reference count stays even.

I considered other options the code suggests and rejected them. Marshal.AddRef changes only the native count, not the runtime's wrapper count, so it would not stop ReleaseComObject from tearing down the shared wrapper. Dropping ReleaseComObject from Dispose would fix the sharing but make native release depend on garbage collection for every instance. Shared managed reference counting would add state across instances for no gain. Switching to FinalReleaseComObject would make things worse. I plan to keep the same steps in all three constructors, using each one's typed internal interface.

For edge cases, I only take the extra reference when src is non-null and Marshal.IsComObject(src) is true. If COM_INTERFACE is null, or the internal interface is implemented by a plain managed object, the value is stored as before. Nothing in that case is released in Dispose, so sharing it is harmless. The cast itself stays the same: a null impl still throws NullReferenceException, and any other implementation of the public interface still throws InvalidCastException. Repeated Dispose calls still hit the m_Impl null check. Because the finalizer probably routes through the same release path, an undisposed copy should also give up only its own count. The comments in the constructors and in the Dispose methods of EventServerAdmin and EventServerAdminFile need rewording so they describe per-instance references instead of warning about sharing.

A test needs a real COM-backed instance. It should build a copy through the interface constructor, dispose the original, and confirm that a method on the copy still succeeds. It should then do the reverse order. Disposing both, and disposing either one twice, should raise nothing. It would also help to check that after both are disposed the runtime wrapper is actually released, for example that ReleaseComObject on a further copy made before disposal returns the expected count. That check shows no reference leaks from the balancing Release. Finally, the cast failures for null and for a foreign implementation should still throw as before.